The VAT end-to-end test submits a return to HMRC and checks the stored submission row, including that a receipt was recorded. It never checks that the submission appears in the return screen's MTD history, so a broken history view would go unnoticed. Please extend the test so that, after submitting, the history lists the submission with the same receipt. Also tidy the test's helpers: the VAT return checks repeat the same "refresh the screen, then pull its data set" steps several times, which makes them hard to read. Test behaviour should stay the same otherwise.

The VAT test opens the sales VAT screen with btnVATSL_Click, ticks chkDrill, calls ReLoadRecord on the screen cast to RecordBrowser, and then reads the DataSource property by reflection to get a DataSet whose "Summary", "TX" and box tables it asserts on. Later it opens the purchases screen, ticks chkEU and then chkNonEU, and each time repeats the same two steps: cast and reload, then fetch DataSource through GetType().GetProperty("DataSource").GetValue. That pattern appears three times in this test, and the purchase assertions bury it inside long expressions, one of which spills over two lines.

The more important gap is coverage. After the MTD submission, the test queries HMRC_Submissions directly and checks Box1, Box3, Box6, IsTest, and that Receipt is not empty. Nothing checks what the user sees: the screen has a btnMTDhistory_Click handler that probably fills gridReport1 with past submissions. If that query or the grid binding broke, the test would still pass. I want to call that handler on the sales screen while it is still open, before CloseAll, and assert that the first row of the report's first table has a "Receipt" equal to the receipt read from the database. Comparing against submitted[3] ties the screen to the actual stored row rather than to a literal, and since the company has only one submission at that point, Rows[0] is the right row. I'll use Harness.Call with a null sender and EventArgs.Empty, the same way Open drives ribbon handlers, and the existing Get helper to reach gridReport1 as a GridReport. Whether GridReport.DataSource is typed as a DataSet I still need to check; the assertion relies on indexing Tables[0] directly.

For the repetition, I'll add a small static helper that takes the tax screen Control, calls ReLoadRecord through the RecordBrowser cast, and returns the DataSource as a DataSet. Keeping it a plain function over Control, rather than something more general over any screen, matches how the test already treats these screens, and it keeps the reflection in one place. The summary-only assertions then read as the check they are. I considered leaving the reload at the call sites and only wrapping the reflection, but every place that reads the data set reloads first, so folding both together is right and removes the chance of reading stale data.

While I'm in these helpers I'll make CloseAll and Get one-line expression-bodied members, since they only forward to Harness. I'll also drop the summary comments on Open, FillLine, Outstanding and AssertJournalsBalance; their names and bodies already say what they do, and the comments add length without much information. The new helper gets a short summary noting that it refreshes through ReLoadRecord, because that side effect isn't obvious from a name about reading data.

Edge cases: the history call must happen before CloseAll, or the sales screen will be disposed. Order of checkbox ticking on the purchases screen stays as is, so the empty EU summary and the single "S|30.00|6.00" non-EU row are asserted against freshly reloaded data exactly as before. The Receipt comparison uses Assert.Equal on two objects, so both sides need to come back as the same runtime type, probably string; worth confirming.

No production code changes. The test should pin down that the history grid shows the recorded submission with its receipt, while all existing sales and purchase VAT summary expectations keep their current values.